In the item spawner, the random placement offset is stored in two variables with cryptic names, PlColl and WPlColl. Their names give no hint that one is a local-plane offset and the other is that offset as a world direction. Renaming them would make the spawn logic readable, with no change to behaviour.

When the spawner has no children, it picks a random point on its local XY plane, from -x/2 to x/2 and -y/2 to y/2 with zero Z. It turns that point into a world direction with TransformDirection, adds it to transform.position, and instantiates the prefab there. It then parents the prefab and hands it the Planet reference. The logic is fine. The only problem is that PlColl and WPlColl suggest some kind of collision point rather than an offset, so a reader has to lean on the comment to follow the code. I'll rename them to localOffset and worldOffset, which say what each vector is and in which space.

Both variables are locals, so nothing outside this method refers to them and nothing else in the file needs changing. The ParticleSpawn parameters named col in the animal and planet scripts have the same problem, and I'm renaming those to normal at the same time. No test is needed beyond checking that it still compiles and spawns the same way.